When the collector runs under Mono, clicking items in the custom file list does nothing useful. Left and right clicks, and the press and release handling that follows them, never take effect. On Mono the list should respond to the mouse the way it already does on .NET.

Today the list view does its click work from WndProc, where the button messages go to LButtonDown and RButtonDown, which take a Message. Mono's ListView catches the mouse in an inner window of its own and only raises the managed events, so those messages never reach WndProc and none of that logic runs. I'll override OnMouseDown and OnMouseUp, and only when Mono.Runtime is present. On .NET the WndProc path keeps working and the click must not be handled twice. In OnMouseDown I build a Message whose lParam packs Y in the high word and X in the low word, so the existing handlers need no changes. I call LButtonDown or RButtonDown by button, and return early for any other button. OnMouseDown2 and OnMouseUp2 follow only when Shift isn't held. I'm assuming that matches what the WndProc path does, but it's worth checking.

Mono also shows a second problem. The RetrieveVirtualItem handler sets Selected on every selected item, and each set redraws the item, which calls the handler again without end. Deselecting an unselected item throws. So both branches should change the state only when it differs. Tests should cover a left and a right click under Mono, a Shift-click, and a check that .NET doesn't handle the same click twice.